The WinRT helper that waits for an IAsyncOperation to finish carries its own timeout handling, but every caller asks for an unlimited wait. That unused path only adds code to read and maintain. The helper should just wait until the operation finishes and return its result.

Today `Result<T>` starts a `Stopwatch` and polls `operation.Status` every 10 ms while it is `Started`. On each pass it throws a `TimeoutException` if `timeoutMilliseconds` is non-negative and the elapsed time exceeds it. After the loop it returns `GetResults()`. The callers I know of pass -1, so the timeout branch never fires and the stopwatch is wasted work. I will drop the timing check and the `System.Diagnostics` import. I will keep the loop, the sleep and `GetResults()` unchanged.

I am keeping the `timeoutMilliseconds` parameter so no call site has to change, and I am rewording the summary so it no longer promises a limit. Removing the parameter would be cleaner, but it would touch every caller. The risk is a caller that passes a non-negative value. That caller would now wait until the operation finishes instead of getting an exception, so I still need to search every call to confirm they all pass -1. A test only needs to pin down that a completed operation returns its result.